The methods on PlayerStatistics that change score and lives are named as if they overwrite the value, yet they add to it. A caller who passes -1 expecting to set a value ends up subtracting instead. The names should say that they add, so their use stays clear and the Score doc comment stays accurate.

At present PlayerStatistics has setScore(int S) and setLives(int L). Each one adds its argument to the private field and returns the new total. The Score and Lives properties only return strings, and their setters just log. The doc comment on Score already says the value changes "rather than replacing it", and the comment on setLives says to pass -1 to lose one. So the code is right and the names are what mislead: "set" reads like assignment. I'll rename them to addScore and addLives. The other route would be to change the bodies to assign, but the SessionStatistics test keys depend on the increments: L passes -1 and S passes 1.

Both call sites in SessionStatistics.Update need to change, and so does the Score doc comment that names the old method. Any other callers in the project still need a search. Behaviour stays exactly the same, including lives being able to go below zero. A test should check that addScore(1) twice gives 2 and that addLives(-1) from 5 gives 4.